When a scoreboard screen is switched to a different fixture while staying on the same page type, nothing happens and the window keeps showing the old game. Changing the fixture should refresh the scoreboard window, even when the page itself is unchanged.

Right now ChangePage returns early whenever the requested page equals the current Page, and it ignores the fixtureId argument in that check. The class keeps no record of which fixture it last displayed. So an operator who moves from one fixture to another on the same page gets no update, because the window-handling code after the guard never runs. To fix this, the class needs to remember the fixture it is showing, and the guard should skip work only when both the page and the fixture match.

I'll add a private fixtureId field next to Page and assign it alongside Page once the guard passes. I'm keeping the early return rather than dropping it. It still prevents pointless reloads when nothing has really changed. The field starts as null, so the first call with a non-null fixture always goes through. A null fixtureId on a later call is compared by value, like any other string. A test should check three things: the same page and fixture does nothing, the same page with a new fixture reloads, and a new page with the same fixture still reloads.